When the form loads, the log settings saved in the Emarker configuration do not seem to take effect. Logging behaves as if the saved values were ignored. The saved log settings should be in force once the port panels exist and the rest of the UI is set up.

In the form's load routine, EJ9x3.cfg is set from CfgCyneRo.Load().Emarker first. Then the loop builds Port_Max UC_Port controls, adds them to portList and flowLayoutPanel_Port, the chip combo box is filled and the bank combo box is set to index 0. The comment says Log_Update reads its log settings from EJ9x3.cfg. My guess is that building or adding the UC_Port controls replaces or resets that shared cfg. That would leave Log_Update with values other than the saved Emarker ones. I still need to check what UC_Port's constructor and setup do with EJ9x3.cfg.

The simplest fix is to assign the loaded config right after the port loop and before the combo box setup. That way nothing in port creation can overwrite it. Since the assignment stays inside the same try block, a load failure is still handled the same way. A test should build the form with non-default saved log settings and check that, after load, EJ9x3.cfg and the log behaviour match the saved Emarker values.